The register tests cover operators, machines and similar entities, but nothing checks the three registers that are backed by the ERP product table: raw materials, finished products and scrap. We need tests showing that each one, given a product created in the ERP, can be read back by its code with the product's name, unit cost and production unit. Each must also appear in its list filtered by that code and refuse a record with a blank name. These registers feed plans, orders and reports, so a silent regression there would spread.

The test class for the registers already exercises several controllers against a prepared environment (`Ambiente.Prepare`, `Ambiente.Produto`, `Ambiente.Nome`). What is missing is coverage of `ControladorCadMateriaPrima`, `ControladorCadProdutoAcabado` and `ControladorCadRefugo`. These do not own their rows. They read from the ERP product, so the natural test creates a product through `Ambiente.Produto` with a type letter ("R" for raw material, "I" for finished) and a cost, and then reads it through the controller. I expect the name to come out as "Produto " followed by the code. That is probably how the helper names products, and I still need to check it. I also expect the cost to match what I passed and the conversion factor to default to 1.

Each controller has its own read method, and the names differ: `ObterMateriaPrima`, `ObterProdutoAcabado` and `ObterRefugoPorCodgio`, which keeps the misspelling. I will call them as they are rather than rename anything here. The list methods take a `FiltroRelatorio` whose `Valores` collection holds codes, so I need to import the reports namespace. For the finished product, the listed unit should be named "Unidade". For scrap, the sigla should be "UN". Both are assumptions about the default unit the helper attaches, and they are worth pinning down.

Scrap is the awkward case, because its read method takes a numeric code. So I build a large long from a GUID hash plus an offset to avoid collisions, and pass its string form to `Ambiente.Produto` as the explicit code. That means the helper must accept an optional code argument, which the reports test in another file also relies on.

On validation, the raw-material and scrap controllers go through `Salvar` and return a result with `Mensagem`. For the finished product I call `ValidarDados` directly, which probably means its save path differs. In all three cases the message should be exactly "O nome não pode estar em branco!". The tests should therefore pin down four things: the code round-trip, cost propagation, the default unit, and that exact message.